Replacing a custom file that is already in the collection has two problems. A rollback afterwards can drop the existing entry and its stored copy, not just undo the replacement. A name that differs only in letter case is not treated as the same file, even though custom files are equal regardless of case. Both should reuse the existing entry and survive rollback.

The store method looks up an entry with `FindFileByFileName`. If it finds none, it creates a `CustomFile`; either way it copies the source over the unique path and then always appends the entry to `_addedFiles`. For a brand-new entry that is harmless, since the comment says Add already recorded it and rollback removal and deletion can be repeated. For an entry that already existed, though, the same append marks it as added. Rollback would then probably remove it and delete its stored file, even though the entry predates this change set. I'll capture whether the lookup found nothing before the new entry is created, and only record new entries. I keep the reuse and overwrite behaviour.

The lookup also uses plain `==`, which is ordinal and case-sensitive, while `CustomFile` equality ignores case. So "A.txt" then "a.txt" creates a second entry the collection considers equal. I'll switch the lookup to an ordinal ignore-case comparison and update the comment. Tests should pin two things. Re-storing an existing name and then rolling back keeps the original entry and file. A differently-cased name reuses the existing entry.